The chart layer code has redundant casts that add noise and hide intent. In two places the text-label calls cast ChartText items to ChartTextAppearance, even though the indexer probably already returns that type. I want these removed across the layers, with rendering unchanged, so the code reads cleanly and passes cast-warning analysis.

In this layer, both the per-rectangle loop and the loop over the chart rectangle (called rechteck) go through columnAppearance.ChartText. For each entry that matches row and column, is Visible and, in the second loop, passes the min/max range check, they call putText with a cast to ChartTextAppearance. The loop already calls Match and Visible straight on ChartText[i], which suggests the indexer returns ChartTextAppearance, so the cast is probably a no-op. I still need to confirm the collection's indexer type and putText's parameter type before I drop it. If the indexer returned a base type, removing the cast would not compile.

The same cleanup goes in sibling layers: double casts on literals and on itemWidth, ChartType casts on a ternary that already yields ChartType, int casts on values that are probably already int, and Primitive casts passed to scene.Add. I need to check each one so that no overload resolution or arithmetic type changes. One example is keeping the double promotion in the WindowInterval division. No behaviour should change, so existing rendering tests for text labels, strip lines, stack charts and scatter charts should still pass unchanged.